A default measure or dimension for a result column can only be created inside the routine that builds the grid's default field layout. Other parts of the report grid, such as the designer, need to add a column as a field with exactly the same defaults. Today they would have to copy that setup: keys, user and header names, aggregation function, the single total, format string and alarm hierarchy. Copies would drift apart. I want one place that builds these default fields and that other code can call, and the default layout should behave exactly as it does now.

The default layout routine loops over the result columns and switches on TipoSintetico. For Numero and Booleano it builds a ReportFieldMeasure inline. The key takes the "FM" prefix and is generated against OggettiFieldReport's keys. The user name starts from the column name and is generated against ListaCorrenteUserNamesOggetti, and the header repeats it. The aggregation is "Sum" for numbers and "Count All" otherwise. There is one TotalForMeasure using the same function, SetupNumericalFormatString is called, and GerarchiaSegnalatori is reset against the preferences' AlarmCollection. For Stringa and Data it builds an ascending ReportFieldDimension with an "FD" key in the same way. After building, the routine adds the field to OggettiFieldReport if the key is absent, and measures also go onto OggettiFieldReportMeasuresInusate. Binario and Altro get nothing.

The problem is only where this lives. The construction is tangled with the loop, so anyone else who wants "a default field for this column" has no entry point. I'll lift each construction into its own public function on ReportGridEngine that takes a DBField and returns the new measure or dimension. The bodies move over unchanged, so the defaults stay the same.

I'm deliberately leaving the insertion into OggettiFieldReport and the unused-measures stack at the call site, and not folding it into the functions. The default layout has its own rule that only measures it actually adds count towards the default stack. Another caller, probably the designer placing a column into a particular tree or section, will want to decide itself where the field goes. So the functions only build, and the doc comments say plainly that the result is not yet added to the fields. The switch on TipoSintetico also stays with the caller, because it decides which kind of field a column gets. The measure function still branches on Numero inside it, so a Booleano column passed to it gets "Count All".

One edge case follows from that split. The key and the user name are generated against the current OggettiFieldReport keys and the current user names. If a caller builds two fields before adding either, the second one can probably end up with the same key or user name as the first. The existing loop adds each field right after building it, so it is not affected. New callers need to add each field before building the next one. The total's user name is generated against a dictionary that is filled from a TotalForMeasures that has just been cleared, so that dictionary is always empty. That quirk stays as it is. It is harmless, since there is only one total.

Apart from the two call sites in the loop, nothing in this class changes. Whatever code is meant to use these functions, likely the designer control now being extended to reflect the grid's preferences, still needs a look. It has to call them instead of building fields by hand, and then add the result to the right collections.

Tests should confirm that the default layout for a query with numeric, boolean, string and date columns is the same as before. That covers the same keys, user names, aggregation functions, the single total whose label equals its function, ascending order on dimensions, and which measures land in OggettiFieldReportMeasuresInusate. Separate tests should call each function directly and check that the returned field has the "FM" or "FD" key prefix and a user name derived from the column. They should also check that the field is absent from OggettiFieldReport until the caller adds it.